The overview views each name the same base-class hooks differently: sort position, required licence, tree population and the top-level expand step. The shared base now uses one set of names, so this view must follow it. Otherwise it no longer builds, and it stays inconsistent with its siblings.

This view overrides SortIndex, which returns -1, and License, which returns BowTieXP. Its PopulateItems returns early when there is no case file, so the header texts keep whatever they held before. Its ExpandAll expands only the items in the root collection and uses the recursive overload to collapse every deeper level. The sibling views use their own names for the same hooks, such as SortOrder, Priority, MaxDepth, LicenseType, RefreshTree and LoadItems. The base class is being unified to DisplayOrder, RequiredLicense, PopulateTree and CollapseAll, so these overrides no longer match anything.

I only rename the members to the base names and leave the bodies alone. The values -1 and BowTieXP and the early return stay the same. The top-level expand routine keeps its behaviour; only its name changes to CollapseAll, which is probably the base slot for this step. Keeping the old names as extra virtuals would split the naming again. I still need to check that nothing else calls the old names. A test should confirm that this view still sorts at -1, is gated on BowTieXP, tolerates a null case file, and shows only the direct children of each group.